The code reads system parameter keys through the `Model.Static.SysIds` path, but those keys are being looked up directly from `Model.SysIds` now. Until every use is moved to the new location, this file and others in the POS project fail to build. They need to read the same keys from `Model.SysIds`, with each lookup behaving exactly as it does today.

In the barcode-scan handler, this file reads five system keys through `Model.Static.SysIds`: PosJustVipCard, IsPayHq, IsScanPay_Local, IsScanPay and ExePOSOneSheetItem. They feed `BizSystem.GetValue`, `GetBranchValueNew` and `GetExePOSValue`. The IsPayHq value decides the `flag` that is passed when IsScanPay is read. The branch on `IsUseBwPayLocal` picks which scan-pay key is read. The others depend on the keys living under `Model.SysIds`, so these references point at a path that has to go.

I'll only change the qualifier to `Model.SysIds` and leave the arguments, the `false`/`flag` parameters and the comparisons to "1" as they are. I'm not adding a using alias or a `Static` shim that forwards to the new class. That would hide the move and leave two spellings around. Other forms get the same rewrite, including the fully qualified `MILELOR.Cloud.POS.Model.Static.SysIds` uses. One of them also drops the `Colund.POS.BLL` prefix on `BizSysOper.AddLoginTime`. I still need to search the whole project for any `Static.SysIds` left over. The check that matters is a clean build. Beyond that, any test should show that each key resolves to the same stored setting, so scan-pay and the one-sheet-item prompt behave as before.